The test helpers that build extra players (rivals in the mine tests, guild members, rank rivals, treasure holders) all name them `q`, so each test reads as noise. Give each local a name that states its role so readers can follow the setup at a glance.

In the mine test, the helper locks `GameFixture.Server.Lock`, creates a player through `NewPlayer(name, "x", false)`, sets `Name`, `IsNew` and `Level`, raises each hero's `lv` and calls `Player.RefreshHero`, then runs `Mining(q, 3, 1, 3600)` and returns the player. Nothing is wrong with the behaviour. The only problem is that `q` tells a reader nothing, and the same single-letter name turns up in the guild, rank and treasure helpers, where it means something different each time.

In this file the player is an opponent the test sets up to mine against, so `rival` fits, and it matches the name the rank tests use for the same idea. In the other files I name it after its role there: `member` for guild members and `holder` for the treasure holder. I'm not switching to a generic word like `player`, because it would clash visually with the `Player` type and still say nothing about the role. This is purely a rename, with no change to arguments, order or locking, so the existing tests should pass unchanged and need no new assertions.